When a settings tree holds a string item whose value is empty, saving it with HirachyXml and recalling it does not give the tree back as it was. The empty string should come back as an empty string, and the items after it should still be restored correctly.

In the recall loop, when Data was not written as an attribute, Save wrote it as a nested UIData element. This happens for a bool, and probably for an empty string. Recall deserializes that element with an XmlSerializer for the current Data's type and assigns the result through the Data setter. The setter probably treats an incoming string as text to parse instead of as the value itself. An empty string then fails or gets mangled, and the read of the elements that follow can go wrong with it.

My fix is to pass the deserialized object to CheckSet on the UIData, so it is stored as a value and nothing is parsed. I could instead special-case strings in the setter, but that would change how every caller of Data behaves. The cast to UIData assumes every IUIData in the tree is a UIData, and that still needs a check. My test saves a group with an empty Note and a Gain of 1.5, changes both values, recalls, and asserts that Note is "" and Gain is 1.5 again.